Every test fixture that drives the main form opens and closes it with its own copied setup and teardown. Some close the serial port first and some do not. The open/close lifecycle should live in one place, so that every fixture gets a fresh form and always releases its port after each test.

Right now AutomaticRunTests keeps a private form field. Its SetUp calls OpenForm, and its TearDown closes SerialPort1, then the form, and then deletes the files it recorded in written. StartTests, ControllerTests and DepartureBoardTests each repeat the same pattern, but StartTests and DepartureBoardTests only call form.Close and never close the port. Per-test files and helpers such as BoardLine and the timetable are mixed into those same methods. I am moving the form lifecycle into a MustInherit base class next to FormHarness. It gives every fixture a protected form, opened fresh in SetUp, with SerialPort1 and then the form closed in TearDown. That way no fixture can forget the port. I prefer inheritance to a shared helper call because NUnit runs base-class SetUp and TearDown automatically, so a fixture cannot leave a step out.

Each derived fixture keeps only its own work. Here the TearDown is renamed DeleteWritten and just removes the written files. The names have to differ from the base methods so nothing is hidden. NUnit runs base SetUp before derived SetUp and derived TearDown before base TearDown. That order means DepartureBoardTests' Tick sees an open form, and the file deletion happens before the form closes, which looks harmless. The existing tests should still pass unchanged, and each test's port should be released before the next test opens the form again.